The ColumnAutoSizeMode property and its serialization are backed by a field with the unclear name `afp`. That makes the code hard to read and maintain. The backing field should have a descriptive name matching the property, and behavior and persisted layouts must stay exactly the same.

The ColumnAutoSizeMode getter returns `afp`. The setter rejects undefined enum values and maps Default to AllCellsAndHeader. It then assigns `afp` only when the value differs. The layout-writing code in another file compares `this.afp` with default(ColumnAutoSizeMode) and writes it under an encoded key. Nothing about this name says what it holds. Anyone reading either place has to trace it back to the property. Renaming the field to `columnAutoSizeMode` matches the camel-case convention already used nearby, such as `selectOnExpand` and `filterRowButtonStyle`.

This is a pure rename. The field declaration changes, and every reference changes with it, both in this property and in the serializer. Any loader or clone code that touches `afp` probably needs updating too, so I still need to search for it. I leave the encoded key string exactly as it is so saved layouts still round-trip. A test should set each mode, save and reload the layout, and check the value survives. It should also check that assigning Default reads back as AllCellsAndHeader.